The constant `WurmEruptionStun` is used far beyond any wurm eruption stun. It sets effect durations, projectile lead factors, launch flight times, effect heights, spacing thresholds and windups. Tuning the stun would silently break all of these. Each of these places should have its own value.

In this file, `WurmEruptionStun` appears in three places. It is the fifth argument to `AddEffect` for the hunter bolt impact. It scales `aimedTime` when leading a siege shot's `Landing` toward a moving target. It is the base of the explosive-kill `flight` value before the random bit-derived term is added. None of these has anything to do with a wurm stun. The name was apparently reused because the number happens to match. The same misuse shows up in sibling code: heal effects, funnel effect height, the arrow offset, the friendly lockout spacing multiplier and the ram/blight windups. Every one of them couples to one gameplay tunable.

I'm inlining the literal `.9f` at each site rather than adding a new shared constant. A new shared name would only recreate the coupling under a different label, and these values really are independent. Using the same value keeps behaviour identical today, assuming `WurmEruptionStun` currently equals 0.9, which I should confirm. After that, I need to check that the real stun logic still references the constant. A test should show that changing the stun leaves bolt effects, lead aiming and kill flight unchanged.